When a database save or delete in the map control fails with an SqlException, the error handler can itself crash. If the failure happens before the statement/transaction object is created, for example because opening the connection fails, the handler calls Close and Rollback on an object that does not exist. It then throws a NullReferenceException. The user never sees the localized SQL error message, and the error is probably never logged. Every one of these catch blocks should cope with the statement not having been created yet, so the real SQL error still gets logged and reported.

Several methods in this class share one error-handling pattern. They run their database work in a try block. On SqlException they call stmt.Close(), log the exception through Logs.Log at Error level, and usually show a TorlafenMessageBox with the localized DbSaveError and SqlError texts. One variant shows it only when isMsg is set, and the zone-delete handler uses its own message for one error code. After that they call stmt.Rollback() inside a nested try. Neither call is guarded. The catch assumes stmt is always assigned by the time any SqlException can surface.

That assumption doesn't hold if stmt is declared before the try and assigned inside it. Opening a connection or starting a transaction can throw SqlException before the assignment runs. Then stmt is null, and the first line of the catch throws a NullReferenceException. That exception escapes the handler, so the log call and the message box are both skipped. The caller gets an unrelated null reference error instead of the real SQL problem. The Rollback calls have the same flaw, but they sit in their own try/catch, so they are less harmful. The unguarded Close at the top is the one that breaks the handler.

The fix I'm going with is a null check before every stmt.Close() and every stmt.Rollback() in these SqlException handlers. That keeps the existing order of close, log, show, rollback and changes nothing on the normal path. I considered moving the cleanup into a finally block or pulling it into a shared helper. Both would alter behavior across many methods: when Close runs relative to the message box, and how the zone-delete special case rolls back silently. A guard at each call site is the smallest change and leaves every message and return value as it is. I'll check stmt's declaration and the Close/Rollback methods' own null handling in the rest of the file to confirm that null really is the only possible unassigned state.

A few cases need care. In the zone-delete handler, the rollback for the special error code sits in a bare catch {}, and the general branch has its own rollback. Both need the guard so the method still returns false cleanly, without depending on the empty catch to hide a null reference. Calling Rollback after Close is existing behavior that I'm leaving alone. When stmt is null there's nothing to roll back, so skipping the call is correct. Nothing outside these catch blocks has to change.

A test should force an SqlException before the statement exists, for instance with an unreachable connection. It should then check three things: no NullReferenceException escapes, the SQL error is logged, and the expected message box text is requested or, with isMsg false, suppressed. The method should also return its usual failure result, false for the zone delete. A second test should fail after stmt is created and confirm that Close and Rollback are still called as before.